The CSV import and candidatura-filling code in the CentralMatriculas namespace is hard to read and review. Local names are misspelled (indexAnoAnteiror), have stuttering prefixes (indexIndexModalidadeEnsino), or say nothing about their contents (ORIG_1 and ORIG_2 for the public and private school lookups). Boolean flags are built with redundant "? true : false" ternaries, and there are throwaway temporaries that exist only to be passed once. I want this tidied so the names say what each value holds. Behaviour must stay exactly the same: the same CSV columns are read, the same fields are set, and the same results come out.

The method reads the CSV header row and records the position of each column it needs. It matches the header text: "Escola ano anterior", "Modalidade Ensino", "Curso", "Aluno.DataValidade" and the others. If any position is still -1, it returns the empty dictionary. Otherwise, for each row, it builds a CSVData keyed by the parsed matricula id. The logic is sound, but the names get in the way. indexAnoAnteiror is a typo. The three indexIndex… variables repeat their prefix for no reason. A reader has to stop and check that each one really maps to the column its name claims.

Further down, the code resolves the current school. It first looks up Escolas_Misi by Cod_Escola. If that comes back new (not found), it falls back to EscolasPrivado_Misi by Codigo. The variables ORIG_1 and ORIG_2 hide that this is a public-then-private fallback. I'll rename them escolaPublica and escolaPrivada, which describes what each lookup is without touching the control flow.

I'm choosing pure renames plus small expression simplifications, not a larger restructuring. Moving the header scanning into a dictionary keyed by column name, for example, is tempting but would mix a behaviour-affecting refactor into a readability pass. For the index variables I'll keep the existing "index" prefix style and just drop the duplicated word and fix the spelling. That gives indexAnoAnterior, indexModalidadeEnsino, indexNomeCurso and indexDataValidadeDoc. The allIndexes array and the CSVData constructor call must be updated to the new names, keeping the same order of arguments.

The boolean lines become direct comparisons. fieldData[indexPaisMenores].ToLower() == "s" already yields a bool, so the ternary adds nothing. The same holds for the "cursos profissionais" check behind isProf. The local parentescoEE only forwards data.ParentescoEE into GetParentesco, so I'll pass the property directly. All of these are semantically identical. The ToLower calls, the literal strings and the GetParentesco arguments stay exactly as they are.

Edge cases need care because a rename can silently change meaning in one place. I need each renamed index to be assigned in the same header branch it was before. I also need the CSVData argument order unchanged. The year-of-schooling index must go to the ano-escolaridade parameter and the anterior index to the school-of-previous-year parameter. Swapping two same-typed ints would compile and break the data. I'll also confirm that Convert.ToInt32(escolaPrivada.Codigo) is still applied to both CodAgrupamentoAtual and CodEscolaAtual. The sibling CSV reader is getting the same treatment with its own naming (idMatriculaIdx, anoAnteriorIdx and so on). So I'll glance across both to keep them consistent in meaning, though the naming styles differ per file.

Nothing outside this file should need to follow, since every rename is a local variable. A test worth keeping pins the CSV parsing. It should feed a file with all eight headers and check the CSVData fields per row, including "S"/"s" for paisMenores and "Cursos Profissionais" in mixed case for isProf. It should also feed a file missing one header and check that an empty dictionary comes back. A second test should fill a candidatura from the public and then the private school lookup and check that CodAgrupamentoAtual and CodEscolaAtual are unchanged.